During a run, the top bar never reacts when the player's score goes past their saved high score. The score keeps its normal colour and nothing draws attention to the high-score figure. `StopBlinking` and `StartGame` do nothing. The wanted behaviour: the moment the run score first beats a non-zero high score, the score text switches to the high-score colour and the high-score text blinks for a short, tunable time. Respawning should clear all of this so the next run starts plain. This gives players the "new record" feedback they expect.

Today the HUD's score update copies `MainCharacter._this._score` into `_score` and `_strScore.text` and does nothing else. `colorStarHighScore` is declared but never applied to the score text. `_isEfffectHighScore` is only ever cleared in `Respawn`. `StopBlinking` and `StartGame` are empty. So nothing anywhere notices the moment the score passes `_highScore`.

I'll add the check where the score is refreshed. The condition is score strictly greater than `_highScore`, `_highScore` above zero so a first-ever run doesn't trigger, and a one-shot flag so it fires only once per run. When it fires, the score turns `colorStarHighScore` and a coroutine starts. The coroutine toggles `_strHighScore.enabled` every 0.25 seconds until `_timeEffectHighScore` runs out (default 2). I prefer a coroutine over timing it in Update because it keeps the timing self-contained and easy to cancel.

The risk is ending up with the high-score label hidden. If the toggle count is odd, or a respawn cuts it off halfway, the label could stay disabled. So `StopBlinking` stops the coroutine if one is stored, forces `enabled` back to true and clears `_isEfffectHighScore`. The coroutine nulls its own handle before calling it at the end. `Respawn` calls `StopBlinking`, clears the pass flag and restores `colorStarScore`. `StartGame` also clears the pass flag. Other callers of `StopBlinking` and `PlayOnHighScore` probably deserve a look.

A test should drive a run past a saved high score. It should check the score colour, confirm the label blinks and then ends enabled, and confirm that a respawn during the blink resets both the colour and the label.